The Personal service's settings file stops at version 1, which has only a Web section. Nothing tells Serilog to write the service's own log lines anywhere. When the service is upgraded, its settings need to move up a version. The Web values already configured must be kept, and a logging section must be added that sends the service's own log lines to a file under Logs/. Operators can then read what the service did without losing their existing settings.

Today there is no step type; the new V1 step will build a fresh AppSettingsV1, initialize it and save it through AppSettingsUtils. Nothing carries a V1 file forward. The settings classes already have V2 pieces for a configured sub-logger: the filter, expression and write-to types. The model now also gets AppSettingsV2, which sets Version to "2" in its constructor, plus a top-level Serilog section with a WriteTo list. The Serilog section is the one LogProviderUtils.InitLogging reads. Step types appear to be found by name, using the "AppSettingsUpdateServiceV" prefix plus a version number. So the new steps must be named AppSettingsUpdateServiceV1 and AppSettingsUpdateServiceV2 and implement IAppSettingsUpdateService, or the runner probably won't pick them up. I should confirm how the runner walks the versions.

The V2 step loads the existing V1 file and copies its Web object across as-is, so nothing the operator set is lost. It then adds one "Logger" sink rather than a plain file sink at the top level. The nested logger has a ByIncludingOnly filter whose expression is SourceContext StartsWith "PELDEBEX.ServerCluster.Personal". That keeps framework noise out of Logs/Personal.Service.log. Because the constructor sets Version, the step never has to. A test should upgrade a V1 file and check three things: Version becomes "2", Web round-trips unchanged, and the Serilog section holds the Logger sink with the filter and the file path. I still need to check how AppSettingsSerilogExpressionV2.ToString renders the expression.